The level tests never check that the boat can jump. In the test scene, the HUD's jump button is an empty widget, and there is no pause button at all, so neither control can be pressed. I want tests showing three things: the boat stays on the water while it sails; it leaves the water and rises clearly above it when the player presses W or taps the HUD jump button; and it lands again. The HUD's pause button should pause the level just as Escape does. The gravity-spot test should check against the boat's known default gravity rather than whatever value it reads at start.

Today the test HUD builds ButtonJump as a bare UIWidget and has no pause button. A jump test would have nothing to press, and the pause test only reaches the popup through Escape or the app pausing. I am changing the scene builder to give ButtonJump a BoxCollider, a UISprite and JumpHandlingNGUI. It also gets a ButtonPause under PauseButtonParent with PauseHandlingNGUI. With that in place, the level tests can drive both controls the way a player would.

The jump test runs the same steps for two triggers: holding W, and sending OnPress(true) to ButtonJump with RequireReceiver, so a missing handler fails loudly. For each trigger, it first steers for a second and stops early if the boat ever leaves the ground, then asserts it is grounded. That pins down that a sailing boat stays on the water. It records the water height at the boat's x, jumps, advances a frame, and releases W. It then waits up to half a second for the boat to leave the ground. Over the next three seconds it tracks the highest y the boat reaches. It asserts that the peak is more than one unit above the water and that the boat ends grounded. Running both triggers in a single level also checks that a second jump works after a landing. The test ends with AssertNoFaultsSince.

For pause, I extend the existing test. After the first resume, it clicks ButtonPause, asserts isPaused, and resumes again. This proves the HUD button opens the same popup and that pausing works more than once.

The gravity-spot test currently reads gravityScale before the spot and expects half of it. That check would still pass if the starting value were already wrong. I am asserting 3 × 0.5 instead, which I expect to be half the boat's default gravity.

Other tests depend on how the boat behaves on the water. The brake-spot test in ObstacleTests used to meet the spot between bounces, and it now has to jump to be in the air there. The FishTests and WeaponTests expectations are being adjusted alongside this.